The show page code-behind still carries incident-ticket markers ("INC 11567" bracketing the category and subcategory meta-tag block, and "INC 10808" on the header ad tag comments). These mean nothing to someone reading the code today. The ad loop also names its variable theCtrl, although it holds an ad tag display entry, not a control. Please remove the ticket references and give the loop variable a name that says what it holds, so the advertising and meta-tag setup is easier to follow. Page behaviour must not change. Sibling pages have the same leftovers and should get the same cleanup.

Right now the show page fills metaTags. It takes Category from the first genre_list entry's display_name_headline and SubCategory from the first subgenre_list entry, and sets each one only when the value IsSet(). Two "// INC 11567" lines bracket that block. Further down, headerAdTagDisplay starts as a fresh AdTagsDisplay, and a foreach over currAdTags records any "headerscript" entry. It also sends "adpos_top" to leaderboard and "adpos_bottoma" to adpos_bottomA through SetupAd. The loop variable is called theCtrl, and two comments end with "(INC 10808)".

None of this is a defect. It is a readability problem: ticket numbers explain nothing to a reader, and theCtrl wrongly suggests a web control. I will delete the two INC 11567 marker lines and drop the "(INC 10808)" suffix from both comments, keeping the rest of each comment's wording. I will rename theCtrl to adTag everywhere inside the loop. I could have added a real explanation in place of each ticket marker. The existing comments ("verify category is set, otherwise pass empty", "Take special note of the header ad tag display information") already cover that, so removing the markers is enough.

The rename has to reach every use inside the loop body: the three ad_type comparisons, the headerscript assignment and both SetupAd calls. A missed one would fail to compile, because theCtrl would no longer exist. The comparisons must keep their exact strings and ToLowerInvariant. The page deliberately matches "adpos_bottoma", not "adpos_bottom", and the comment saying so stays. The photo page has the same INC markers and theCtrl loop, and it matches "adpos_bottom" into leaderboard2. Other pages have similarly unclear names, so I will do matching cleanups there while keeping each page's own matching rules.

Since behaviour does not change, a test only needs to pin down the existing rules. The category and subcategory should be set from the first genre and subgenre, and left unset when the lists are null or empty. A later headerscript entry should replace an earlier one. The adpos_top and adpos_bottoma entries should land in the same placeholders as before. A successful build plus a render of a show page with and without ad tags should confirm this.